The tutorial's hero and skills do not work in the built game host. Today each hero gets only one skin slot, so any code that selects a skin other than the first finds nothing. Skill scripts are attached without their serialized setup. Skill effects never stun. A stunned unit has no working Stun state. A unit partway through a skill drops it when its target dies. The tutorial needs all of these to run end to end, from a fresh profile to the menu, so a player can get through every lesson.

Right now the hero prefab builder makes a single "Skins/Skin0" object with SkinAttributes. It is probably looked up by index elsewhere, since skins are chosen per hero. Anything asking for a skin past index 0 gets null. I'll loop over Heroes.Skins and give each slot the same placeholder: stats.heroSkinsMaterial and empty renderer arrays. That covers every skin index without inventing art. Hardcoding a few more objects would break as soon as the skin count changes.

In the skill builder, the script is added with AddComponent and its per-level arrays are filled by PerLevel. Nothing runs whatever Build.Serialized does for a freshly added component. That is probably the deserialization hook that real prefabs get, so the script likely starts half-initialized. I'll call it right after PerLevel, before the effect art is placed. The skill effect copies target, overTime, buff and health values from data but ignores stun. So I'll set StunTarget when data.stun is above zero, and fill stunDuration through Levels(data.stun) so it follows the same per-level shape as the other values.

In the FSM wiring, "ToStun" already goes to "Stun", but that state has no behaviour, so a stunned unit would hang there. If the state exists, I'll make it clear the chase target on enter. It will leave for "Idle" once StateTime reaches the FSM float "stunTime". That relies on stunTime being set by whoever stuns the unit, which I still need to check in the effect code. Separately, global transitions send a unit away on "InvalidOpponent". For any state whose name starts with "Skill", I'll map that event to an empty target. My intent is that the unit then stays in the skill state instead of moving on, so a cast finishes after its target dies. I need to confirm the FSM actually treats an empty target as "no transition". Doing it per skill state keeps the rule off the idle and chase states, where dropping a dead opponent is still right.

Tests should pin down the full run. A fresh profile should walk through every tutorial lesson in order and end with the completed message and the tutorial achievement saved. The battle tests also need updating for the new skill slot order: the damage buff skill is now slot 4 and the targeted damage skill is slot 2, with cooldown checked at skillState[1]. Beyond that, it is worth checking that every Skin index resolves. A stunned unit should return to Idle after stunTime, and a skill in flight should not abort when its target falls.